The DatabaseSession code in the RalroRen.Web.Database namespace has built up unused using directives, a record type that nothing uses, and fields that are never read. This clutter hides the real dependencies and produces compiler and IDE warnings. Strip the dead references so the code says only what it actually uses.

DatabaseSession is a sealed partial class spread across many files. In this file it imports RalroRen.Web.Recordings, Services, Authentication and Notifications, and it declares a private SettingsPreviewDefinition record with Table, Columns and the RequiredIntegers/Texts/Numbers arrays. Nothing here appears to reference any of these. Another partial declares _applicationSession, _schemaConfiguration, _programs, _licenses and _thumbnails, and these look unused too. Many sibling files in the namespace carry stale usings of the same kind. I could suppress the warnings, but deleting the dead code is cleaner and makes the real dependencies of each partial visible.

The risk is that a namespace or member is used only in another partial file, or through an extension method or attribute that a grep can miss. Before deleting anything I need to search the whole project for SettingsPreviewDefinition and for each field name, and check whether any constructor assigns those fields. If one does, that assignment goes as well. There is nothing to unit-test for this. The check is that the build compiles with no new errors and the existing tests still pass.